The game tests have no check that a new quest gets its "New quests!" arrow at its story icon, and that the arrow shows only once the windows close and then goes away. Adding that test also needs each fresh test start to be free of listeners left on static events by earlier starts.

The test setup already clears static state between starts by reflection. It nulls UnitPool's instance and TutorialController's TutorialComplete event, because a scene's collector subscribes to that event and a fresh start should not inherit those listeners. The quest tips and the tutorial probably do the same on other static events: WindowManager.OnCloseLastWindow, Window.OnOpenWindow, Window.OnCloseWindow and UnitPool.OnAllUnitsLoad. If these are left alone, handlers from a previous start probably fire on destroyed objects, or a second tips controller reacts twice.

I'll reset those four fields the same way, in one loop over type and name pairs. Listing each field one by one would work too but repeats the reflection call. These are non-public static fields, so the reflection flags have to match. If one is renamed, GetField returns null and the reset throws, which flags the change early.

The new test depends on this reset. It checks that no QuestArrowController sits under the story icon while the reward window is open. After CloseWithSound it checks that the arrow appears with the "New quests!" label, and that it is gone 200 frames later. The scene builder also needs the ArrowQuest prefab and the ParticleManager so the scene can run this.